In CareerProfilePageViewModel, the method that builds the TrophyEarnSnapshot copies GlobalRank into a local variable used only once, as the last constructor argument. This adds noise to a method that already has a long positional argument list. The snapshot must be built exactly as it is today, just without the extra local.

Right now the snapshot builder counts the ConnectionPlatforms cards whose State is PlatformCardState.Linked. It then assigns GlobalRank to a local named rank and passes rank as the final argument to the TrophyEarnSnapshot constructor. The local adds no name or meaning that GlobalRank lacks. A reader has to jump back up to see it is just an alias, in a method where the comment warns that argument order must match the constructor. I will pass GlobalRank directly in the same position.

The property is read once either way, just slightly later, after the other constructor arguments are evaluated. That is probably harmless, unless GlobalRank's getter has side effects or depends on those other getters, which I should confirm. The same cleanup applies to the other single-use locals in this view model. Existing tests on snapshot construction should still pass, with rank landing in the final constructor slot.